When two CountdownTimers share a prefs key, the duplicate-key error message names the second timer wrongly: it shows the timer's own name twice instead of its parent path. Checking for the duplicate can also throw if a timer sits at the scene root. The error should name both timers correctly and should never crash.

The duplicate check loops over cdTimers and logs an error when another timer's prefsKeyLastTime matches this one. For the other timer it builds the name from cdTimers[i].transform.name plus cdTimers[i].gameObject.name. Those two are the same object's name, so the message reads something like "Timer/Timer" rather than "Parent/Timer". That is a copy slip: the self name correctly uses transform.parent.name. Separately, transform.parent is null for a root object, so dereferencing .name throws a NullReferenceException in the middle of the diagnostic. The error we wanted would then never get logged.

I'll make both names use transform.parent?.name. With the empty-string prefix, concatenating a null just yields an empty segment, so a root timer shows as "/Name". That seems fine for a log line. I prefer this to an explicit branch because it keeps the two names symmetric. A test could place two timers with the same key, one at the root, and assert the logged message contains each parent/name pair without throwing.